This partial of MainForm no longer builds. Several calls use members or parameters that the project's types and target framework do not provide. These are the PIN dialog used when changing the application PIN, the clipboard helper used by the path rows and the list-view copy actions, the folder picker used when relocating a path, and the route from a list section back to the main form. I want the file to compile again. Changing the PIN, copying a cell or a whole row, and picking a new folder should all keep working as users expect.

In the PIN change flow, the code builds a PinDialog twice: first in Verify mode when a PIN already exists, then in Create mode for the new PIN. Both calls pass a third argument, bypassOptions: false, which the PinDialog constructor the project has does not accept. The clipboard calls name their second argument hideStatus, and that name does not match the helper's parameter. The folder picker sets UseDescriptionForTitle, a property the targeted FolderBrowserDialog probably lacks. The list-view copy handlers reach the main form through Section.Root, which is not a member here. Every one of these is a compile error, not a runtime bug.

I want to fit the calls to the members that actually exist, not add shims. For PinDialog I drop the extra argument and use the two-argument constructor with mode and dark mode. Before I do that, I still need to check that this constructor does not offer bypass options by default. Otherwise a Verify prompt during a PIN change could gain an escape route it did not have. For TryCopyToClipboard I pass false positionally, so the value stays the same and only the parameter name stops mattering. I could instead add a Root property to the section type or a compatibility extension for the dialog. That would invent API only to satisfy stale call sites. The section handlers can reach the main form through Section.gcc.fzg, which matches the Parent.gjy.gcc.fzg path the path-row copy handler already uses. The naming of that chain is unclear, but it is the existing route.

Without UseDescriptionForTitle, the picker's window caption falls back to the default. The "Select new location for …" text still appears as the description, and SelectedPath and ShowNewFolderButton stay as they are. The same kind of mismatch shows up elsewhere: other folder pickers drop the same property, and a backup-destination picker switches from InitialDirectory to SelectedPath. Tuple element names become Item1 and Item2, and the ACME client grid reads Load, Created and Enabled. Those sites need the same treatment so the whole project builds.

Tests should first confirm that the project compiles. Beyond that, cancelling either PIN dialog should still log the denial or abort to AuditService and stop the change. Copying a single cell should put its text on the clipboard, and copying a row should produce tab-separated values. The relocate picker should open preselected on the file's directory or on the folder itself.